The player module never gets BPM or WPM updates from the network, so those values stay stale. Singer detection also fails: users with the online-singer service are not recognized as singers because the check compares against the wrong service title.

In Init, the module registers listeners for the volume message (-1001) and the mute-state messages (-4001, -4000). For -2000 and -2001, though, it calls DelMessageListenerNet with OnRecvBPM and OnRecvWPM. Deleting a listener that was never added does nothing useful, so those handlers probably never fire. The fix is to register them with AddMessageListenerNet, the same way the other handlers are registered. I should check whether a matching teardown elsewhere removes these listeners, so they are not registered twice on re-init. A test should send -2000 and -2001 and confirm that OnRecvBPM and OnRecvWPM run.

The singer check loops over dataList[0].services and sets isSinger when a title equals "在线歌手". The service is probably titled "线上歌手" on the data side, so the exact Equals never matches. Changing the literal is the smallest correct fix. Equals stays exact, so a test should pin the match to exactly "线上歌手".